The drawingml schema element classes do not line up with the IElementWriter interface today. Their explicit interface implementations use names like WriteContent, WriteEnd, WriteXml, WriteXmlBasic and WriteElementWithoutFlag, where each one just forwards to WriteChildren, WriteAttributes or WriteElement. Those names are inconsistent, so the classes don't match the interface cleanly. The explicit members should carry the same names as the methods they forward to, and BlipFill2 should accept extra members from other files.

In BlipFill2 the explicit IElementWriter member is called WriteContent, but all it does is call this.WriteChildren. The other element classes show the same mismatch. WriteEnd forwards to WriteAttributes. WriteXml, WriteXmlBasic and WriteElementWithoutFlag forward to the two WriteElement overloads. I'm renaming each explicit member after its target: WriteChildren, WriteAttributes and WriteElement, with the two WriteElement overloads told apart by the presence of the bool flag parameter. The interface declaration itself probably needs the same renames, and so does every call site that goes through IElementWriter. I still need to look at those.

I'm keeping the members as explicit implementations rather than dropping them in favour of the public overrides. The comment in one class says both call paths should share one implementation, and the forwarding keeps that. BlipFill2 and ChoiceElement also become partial classes, probably so more members can live in another file. A test should write a BlipFill2 through the interface and check that its children and attributes come out the same as when called directly.